In GetInstanceInformation, the local holding the factory's InstanceInformation is named `impl`, which says nothing about what it holds. The same vague naming recurs across this namespace. The variable should say what it carries so readers can follow the code without tracing it, with behaviour left exactly as it is.

GetInstanceInformation returns the cached _instanceInfo if one exists. Otherwise it asks SystemNotificationFactory.GetInstanceInformation for an InstanceInformation and stores it in a local called `impl`. It then builds a new InstanceInformation from fixed strings and remoting details, reading only ImplementationClassName and ImplementationAssemblyVersion from that local. The name `impl` reads like a reference to an implementation object, not to the information record describing it. That is misleading, because the method itself builds another InstanceInformation right next to it.

I'm renaming it to implementationInfo. That matches what it is and the two properties read from it. I'm not restructuring the method: the caching, the argument order and the values passed stay exactly as they are. This is part of a wider cleanup of unclear local names in the namespace, such as tmpProxy, authS and the misleading fromEmailAddress reused for To and CC. The rename is purely local, so nothing else needs to change. Only a clean build is required.